The smart card code leaves native resources open. The Process object created to launch SiPaHost and the registry key opened to read the Sipa compact ProgKey are never disposed, so handles stay open until finalization. Both should be released promptly once they are no longer needed.

Right now the SiPaHost launch builds a Process, sets FileName to sipaHost and Arguments to "/startwithoutdaemon", and returns the result of Start without waiting. The object is never disposed, so its process handle stays open until the GC gets to it. The ProgKey lookup chains OpenSubKey straight into GetValue with null-conditionals. That gives the right null fallback, but the RegistryKey returned by OpenSubKey is thrown away undisposed. I'll make the Process a using declaration. Start returns a bool and the process isn't waited on, so disposing our handle doesn't stop the child.

For the key, I can't put a using on a temporary in the middle of a chain. I'll split it into a using var key and then key?.GetValue("ProgKey")?.ToString(). A missing key still gives null and falls to the default folder. A throw still lands in the existing catch. The version check elsewhere gets the same using treatment on its key, so the two spots stay consistent. A test should check that a missing key still selects the default folder.